When a MenuDTO is mapped to a Menu entity, the brand is lost. MenuDTO carries BrandID as a string, and Menu has a nullable long BrandID. Neither the map-to-new path nor the map-onto-existing path fills it in. Saving a menu from a DTO therefore drops its brand, and updating an existing Menu leaves whatever brand it had before. I want the brand string converted and carried across in both mapping paths and in the query projection. A menu with BrandID "8" should come out with BrandID 8.

The generated MenuDTO-to-Menu mapper copies BasicModelCode directly. It turns VehicleModel into VehicleModelID by calling ShiftMapper.ValueConverter.ParseOrNull<long> with a label such as "MenuDTO.VehicleModel.Value -> Menu.VehicleModelID". The label names the member in conversion errors. BrandID has no mapping at all, in either the in-place map method or the cached projection expression. So the entity's BrandID never comes from the DTO. For an existing Menu, the old value is kept. That is what the new test pins down: it maps onto a Menu with BrandID 3 and expects 8.

The fix follows the VehicleModelID pattern. In both places I parse source.BrandID with ParseOrNull<long> and give it the label "MenuDTO.BrandID -> Menu.BrandID". BrandID is a plain string, not a nested object, so it needs no null short-circuit like the one for VehicleModel. I assume ParseOrNull handles a null or empty string itself by returning null, but I should confirm that before relying on it. I keep the projection using the fully qualified global:: name, matching its neighbours, so the expression stays translatable in the same way.

Edge cases are a null brand string and a non-numeric one. The label matters for the second, so a bad value reports the right member. The map method and the projection must stay in sync, or queries and in-memory maps will disagree. The tests should cover both the map-to-new path and the map-onto-existing path with "8" giving 8L. The overwrite case, where the existing BrandID of 3 is replaced, is what proves the field is actually assigned.